The variable names for the file and folder pickers are misleading. In the open-dialog control, the handlers that let the user choose a file and a poster image build a file-open dialog but call it `folderBrowserDialog`. In the settings page, the handlers that pick folders build a folder-browser dialog but call it `openFileDlg`. Anyone reading these handlers is told the opposite of what each dialog does. That makes it easy to misread what `FileName` or `SelectedPath` returns. The names should match the dialog each handler actually shows, and behaviour should stay exactly the same.

In `ChooseButton_OnClick` and `PosterButton_OnClick` I create a `VistaOpenFileDialog` with `Multiselect = false`. The chooser seeds `FileName` with the folder part of `tbLocation.Text` from `Path.GetDirectoryName`, catches a bad path, and on confirmation writes the chosen `FileName` back into `tbLocation`. The poster handler sets an image filter, assigns `PosterPath` from `FileName`, and loads the image in `Task.Run`. Both local variables are named `folderBrowserDialog`, though neither shows a folder browser. The settings page has the mirror problem: four handlers build a `VistaFolderBrowserDialog`, read `SelectedPath`, and name the variable `openFileDlg`. The cause is probably names copied from one kind of handler into the other and never corrected.

The fix is a pure local rename. Here I use `openFileDialog`, and in the settings page `folderDialog`, so each name states the dialog type. The chooser seeding `FileName` with a directory already looks a little odd. Under the name `folderBrowserDialog` it reads as if a folder were being chosen, which is exactly the confusion I want to remove. I thought about deduplicating the two file-dialog setups, or the four identical folder-dialog blocks, into a shared helper. That would change structure in a change meant only to clarify, so I keep it to renames.

Every reference has to be updated within each method: the construction, the `FileName` seed inside the try block, the `ShowDialog(MainWindow.Instance)` call, and the read of `FileName` or `SelectedPath` afterwards. The variables are method locals, so nothing outside these methods is affected. The comments about null dialog results and about when the poster path is cleared stay as they are, because the behaviour they describe does not change. The settings page keeps calling `.Value` on the result rather than `GetValueOrDefault()`. I am only renaming and leave that as it is. Whether it differs meaningfully from the file-dialog handlers is a separate question.

No new behaviour needs testing. A build confirms no stale reference remains. A quick manual run should still show each picker. The chooser should fill `tbLocation`, the poster picker should set `PosterPath` and load the image, and the settings folders should update their locations.